UIScreen and UI each carry their own private copy of the same cached "find named child component" lookup. The two copies have to be kept in step by hand and can drift apart. The lookup should live in one shared place, with both classes behaving exactly as they do today.

Today UIScreen's GetLabel, GetButton and GetPanel, and UI's GetPanel, GetSprite and GetButton, all call a private GetNamed<T>. It builds a key from the type name plus the name and checks m_NamedComponents. On a miss, or when the cached entry is null, it calls transform.FindInChildren, takes GetComponent<T>, and stores the result. Both copies are character-for-character identical. I'll move that body into the static class that already holds FindInChildren, as a Transform extension that takes the caller's dictionary and the name. Each class keeps its own cache, so keys can't collide across screens.

The move has to keep all current behaviour. A null entry, whether the object was never found or has since been destroyed, still triggers a fresh search. Results are still cast with "as T". A test should check that repeated calls return the cached instance, that destroying the object causes a re-lookup, and that a missing name returns null. Other callers of GetNamed, if any, still need a look.